The comments on the `algo_read` and `algo_lfm` setup branches are stale. They talk about a JobType of None and about ForceNormalOp and ForceLfmOp. The code actually sets `JobType` to `EcsdJobOperation.Read` and `LoadType` to `Read` or `LoadFromMaster`. The TLC status check is meant to skip only read jobs, so the comments should say accurately how a read is marked.

Both branches already assign `Parameters.JobType = EcsdJobOperation.Read`, then set `Parameters.LoadType` to `LoadOperationFlag.Read` or `LoadOperationFlag.LoadFromMaster`, then call `HandDownStringCommand`. The comments above those assignments describe a "JobType None" and Force* selectors that are not what the code does. A reader trying to see why a read skips the ECSD-changing operations, or the TLC status check that is being reworked elsewhere, would be sent looking for the wrong values. I'm changing only the comments, not the assignments. The assignments already match what the tests expect: a read on a TLC-mode device passes, while a program without `TlcStatusCheck=false` fails.

The comment wording should name the real enum members, so that a search for `EcsdJobOperation.Read` or `LoadOperationFlag.LoadFromMaster` leads here. Nothing in this file's behaviour changes, so no new test is needed for it. The reworked `TlcStatusIsCheckedInEveryJobButARead` test already exercises both sides: a program that is rejected, and a read that passes. Whether the check code elsewhere keys on `JobType` still needs a look.